The loop counter that picks which prize in the BoxUIManager prize dictionary to show is named `iFefreshIndex`, which is a misspelling and does not say what it counts. It should get a clear name so the selection loop is easy to read. Behaviour must not change.

The prize-display code walks `m_arrPrizeList` with a foreach, because a Dictionary has no index access. It counts entries with a local int and copies the pair whose position equals `m_uiCurrentShowPrizeIndex` into `prizeShouldShow`. When the index is past the end, the pair stays default with Key 0, and the comment says Key 0 closes the screen. The counter is called `iFefreshIndex`, which looks like a misspelt "refresh", but it is really the position of the current entry. I'll rename it to `iEntryIndex` and keep the `i` prefix used for ints here.

This is a pure rename inside one method: the declaration, the comparison and the increment. Logic, types and the default-pair behaviour stay as they are. Other files are getting similar tidy-ups, `obj` to `bShow` in GamePausePanel and `p` to `itemData` in GainItem, but none of them depend on this local. A test would only need to confirm that prize selection and the Key 0 close path work the same after the rename.